The file manager's event wiring is crossed. The selection handler runs when the listing refreshes instead of when the user changes the selection, so selection-dependent UI lags or goes stale. The drag-completed logic fires on every selection change. The Select all command only refreshes the rows, and Unselect all selects everything. Each handler and command should do what its name says, and unsubscribing should undo exactly what subscribing set up.

In SubscribeListView, lvwItems_SelectionChanged is attached through AddRefreshedHandler, so it runs after a refresh, not when the selection moves. lvwItems_ItemsDragCompleted is attached through AddSelectionChangedHandler, so ordinary clicks trigger end-of-drag handling and real drag completions are never reported. UnsubscribeListView mirrors these same wrong pairings. The symmetry hides the problem but does not fix it. In LocationItem, BeginOperation calls RefreshRows and EndOperation calls SelectAllRows, which are off by one step from what Select all and Unselect all should do.

The fix is to route each handler to its matching event. lvwItems_SelectionChanged should use the selection-changed add and remove pair. lvwItems_ItemsDragCompleted needs a drag-completed add and remove pair on the browser, which probably has to be added if it does not exist yet. The local variable type becomes LocationBrowser, matching what GetListingState returns. BeginOperation should call SelectAllRows, and EndOperation should call UnselectAllRows, which the browser must provide. I also have to fix the doc comments. I keep subscribe and unsubscribe strictly paired so that switching locations leaves no stale handlers behind. Anything else that called the old Refreshed pairing or relied on the previous BeginOperation and EndOperation behaviour still needs a look.

Tests should check several things. A selection change raises lvwItems_SelectionChanged and not the drag handler. A refresh alone does not raise the selection handler. Finishing a drag raises lvwItems_ItemsDragCompleted. After unsubscribing, none of these fire. Select all selects every row, and Unselect all leaves the selection empty.